The quality-calibration component no longer builds against the updated ProfileManager. Its methods for registering a save file and for loading and saving data now expect extra boolean arguments that this component does not pass. The component needs to work with the new API while keeping its current behaviour: register its quality save file at startup, reload it before a non-forced calibration, and write it after calibration or reset. Quality settings must still persist as they do today.

Today the component calls ProfileManager.InstanceQuick.Register with the save file name, the LoadQuality/SaveQuality/ResetQuality callbacks and s_SerializationVersion. Start then loads the file with LoadDataFromFile. StartQualityCalibration reloads the file when the calibration is not forced. SaveQualitySettings sets m_QualityTested to true and saves, and the reset path forces the highest-indexed quality, clears m_QualityTested and saves. The ProfileManager API has probably gained parameters: Register now takes two more bools, and LoadDataFromFile and SaveDataToFile each take one. Nearby files are adjusting to library changes too, such as a new using ObreVik and explicit float casts, so this fits a wider dependency update.

I will pass false for each new argument. I am inferring what those flags do, so I still need to check the ProfileManager declarations and confirm that false keeps the previous behaviour for this small quality file. If it does not, the fix is to choose the matching values, not to rework the component. The five call sites have to agree. A file registered under one setting and then loaded or saved under another could be read or written inconsistently, so I am updating every call together. A test should save after calibration, restart, and check that Start restores the calibrated quality with m_QualityTested set. It should also check that the reset path persists m_QualityTested as false, so the next non-forced StartQualityCalibration runs the test again.